Exporting a project from the export dialog should write that project's entries to the file the user picks. An .xls path should give an Excel workbook and a .csv path a text file. Today the dialog goes through the older export job and filter types.

Today Export builds an ExportJob from the projects and the selected name in ComboBoxProjects. It picks an ExportFilefilter from the extension: Excel for ".xls", CSV for ".csv", XML for ".xslx". Then it calls dataWorker.Export. I want the dialog to use ItemFilter instead, since that class already keeps the projects whose name matches the title. I'm giving it a writeToFile method that switches on the label's GetPeriod() value. Xls and Xlsx go to ReportWriter.Write, Csv goes to WriteText, and any other value writes nothing.

The format value matters. The new enum has Excel, and eChartTypePie is an alias for it, but writeToFile doesn't match Excel. So the ".xls" case has to pass ExportFormat.Xls, not Excel, or nothing gets written. ReportWriter.Write chooses the old workbook format only when the path ends in ".xls", so the extension still decides the workbook kind. I still need to check other callers of ExportJob, ExportFilefilter and ExportType. A test should check three things. A ".xls" path produces an old-format workbook with one row per kept entry. A ".csv" path produces text. An unmatched extension leaves no file.